The font-fallback range table that decides which target font covers a character is unreliable. A family-map range written with spaces around its hex values, such as after a comma, cannot be read, so building the table fails. Also, a lookup on another thread while the table is being built can see it empty or half-filled and pick the wrong font. Both should just work.

CreateConvertList walks the family maps of the "Global User Interface" composite font. For each map that has no language or matches the current culture, it passes fm.Unicode and fm.Target to UnicodeRangeInfo.Apppend, which parses each "begin-end" pair as hex with inclusive ends. The parse uses NumberStyles.AllowHexSpecifier, which rejects any leading or trailing whitespace. Range strings that are probably comma-separated with a space after each comma then throw. Switching to NumberStyles.HexNumber adds leading and trailing whitespace tolerance and keeps the prefixless hex form, so values like "3000" still read as 0x3000. Whitespace inside a number would still fail, and that is fine.

The second problem is that _innerconverttable is assigned a new empty list first and then filled in place. A reader that finds it non-null meanwhile sees a partial list. Locking every lookup would also fix this, but building into a local list and assigning the field once at the end is simpler. Two threads may still both build the table, but each builds its own full list, so whichever is kept is complete. Callers that might rely on seeing the field set early still need a check. A test should show that a range with surrounding spaces parses to the right inclusive bounds.